An update whose column value refers to a differently named request parameter writes the wrong value, or none at all. For example, setting DefaultValue to "$value" ignores the "value" input. Column values in updates should resolve through their own expressions, the same way filter values do, so a column can take data from any named parameter.

Right now the update builder in the DataSourceManager reads each column's value with InParameters[column.Name]. That means the column's declared Value expression, such as "$value", is ignored when the value is taken. It only works by accident when the request parameter happens to have the same name as the column. The existing test hides this, because it passes a parameter literally named "DefaultValue" and references "$DefaultValue". The fix is to evaluate the column's own Value through ToValue(InParameters). I'd rather do that than try to match on names, because the parameter name comes from GetParamName(column.Name, column.Value), which already looks at column.Value. I still need to check how ToValue handles literal, non-$ values, and whether the insert path has the same lookup-by-name pattern.

The test should pin down the mismatch. It should use a request key "value" while the column is DefaultValue referencing "$value". It then checks that the update affects one row and that reading DefaultValue back returns "z". That proves the value came from the expression and not from a same-named parameter.